Operators need a screen where they can view and maintain their Cloud Factory distributor token. Today the client has no way to read, create or update that token. It should load the existing token, let the user fill in a new one if none exists, and save changes back through the service.

The mapping profile today only knows one pair. It maps ProductCloudFactoryMappingDTO to the ProductCloudFactoryMapping grid row and back, matched by member name. The new token service converts the wire CloudFactoryTokenDTO to the screen's CloudFactoryToken when reading. It converts the other way when sending a create or update. Without a map for that pair, AutoMapper throws on the first Map call. So the profile needs CreateMap<CloudFactoryTokenDTO, CloudFactoryToken>().ReverseMap(). I'm keeping it in the same Cloud Factory profile rather than adding a separate profile, since it belongs to the same feature area. I'm also updating the summary to cover both maps.

Matching is by member name. ObjectState exists only on the screen model, so it stays on the screen side. The view model sets ObjectState after loading. I should still check whether AutoMapper's configuration validation complains about that unmapped member in either direction. A test should assert that the configuration is valid and that a token round-trips through both maps with its fields intact. The view model, service and interface also need Autofac registrations.